The method that clones a ResultadoCalculoDto's column configuration stores the new object in a local variable and only returns it at the end. I want it to return the object directly, so the method reads more simply and the lint warning about a redundant temporary goes away.

The clone method currently builds a new ResultadoCalculoDto with an object initializer. The initializer copies the column size, title and visibility settings, from Columna01Tamanyo through Columna06Visible. It assigns the result to a local named resultado and returns that local on the next statement. The variable adds nothing: it is never read or changed in between. This is the usual "return directly" refactoring, so I return the initializer expression itself. Behaviour is the same: the same properties are copied. Lines, FicheroResultante and the ColumnButton settings are still left out, as the existing comment says.

Since no other files are changing, I only check that nothing else depends on that local. No caller can see a local, so nothing outside the method needs to change. An existing test that compares the clone's column properties with the source's, and checks that the clone starts with an empty line list, should still pass unchanged.